The scene setup code builds the player joystick group and the camera rig, but nothing marks the rig's camera as the scene's main camera. The joystick group also lacks the virtual-screen component it needs. Code that looks up Camera.main or relies on virtual-screen scaling for input then finds nothing. The setup should leave the scene with a tagged main camera and a fully equipped joystick group.

Right now the object table creates "PlayerMoveGroup" with only EasyJoystick and EasyTouch, and "CameraAxis/MainCamera" with Camera and CameraTwoFingerScale. Nothing ever sets a tag on that camera. Its name says main camera, but Camera.main only returns a camera tagged "MainCamera", so it probably gives null. That would hurt anything that depends on it, likely including the touch and joystick code. EasyJoystick probably expects a VirtualScreen on the same object to map positions across resolutions, so I'm adding VirtualScreen to the PlayerMoveGroup entry in the same table rather than attaching it somewhere separate.

For the tag, I'm setting it after all objects are created, next to the SoundPlayer loop. I look the camera up with GameObject.Find on the absolute path "/CameraAxis/MainCamera". The object table only lists paths and types, so it can't express a tag, and changing the Create helper just for one tag seems heavier than it needs to be. "MainCamera" is one of Unity's built-in tags, so the assignment shouldn't fail. A test should check that Camera.main is that camera and that PlayerMoveGroup has a VirtualScreen.